The error-check methods in the kardex verifier choose each error's type by indexing TIPOS_ERROR with bare numbers, 0 through 11. Nothing in the code ties those numbers to a meaning except a comment that lists them. That makes the checks hard to read, and the mapping can silently drift if the table or the enum order ever changes. I want every check to pick its error type by the existing NombreError names. The doc comments should describe the types by name instead of by number, and the behaviour should stay exactly the same.

Right now every check method builds an ErroresPorMateria and sets its tipo_error to TIPOS_ERROR indexed by a literal. The calificación check uses 0 or 2 depending on error_formato. The status-combination check uses 1, then 3 for improper, 4 for repeated, 5 and 6 for the two opportunity counts, and 7 for active career. The exceeded-limit checks use 8, 9 and 10, and the no-error case uses 11. The summary on definicionDeTiposErrores spells out this numbering, and the errorCalificacion summary calls the outcomes "type 0" and "type 2". The enum NombreError already holds these values, so the literals are a second, unchecked copy of the same mapping.

Each literal becomes a cast of the matching NombreError member to int. Where a check has a dedicated obtenDescErrorSolucion_* helper, that helper's name shows which member it needs. The 10 in the carrera-level regularization limit becomes ExcedeOpotunidadesRegularizacionesCarrera, 9 becomes ExcedeOpotunidadesRegularizacionesMateria, and 8 becomes ExcedeOpotunidadesMateria. The 7 becomes EstadoCarreraActiva, 6 NumOportunidadRegularizacion, 5 NumOportunidadMateria, 4 RegistroRepetido and 3 RegistroInprocedente. The status check's 1 becomes CombinacionEstados, and the no-error 11 becomes SinError. In errorCalificacion the 0 and 2 become FormatoCalificacionMayor and FormatoCalificacionMenor. Some member names are misspelled, Opotunidades and Inprocedente among them. I use them as declared rather than renaming them, because a rename would touch the enum and every other user of it, and that is out of scope.

I prefer the cast over other options. I could add named integer constants, but that would be a third copy of the mapping. I could turn TIPOS_ERROR into a dictionary keyed by the enum, but that would change how definicionDeTiposErrores fills it and possibly other readers. Indexing with the enum keeps the array and its initialisation untouched, and the cast is the smallest change that makes the intent explicit.

The important edge case is that this is only behaviour-neutral if each enum member's integer value equals the literal it replaces. I still need to look at the NombreError declaration to confirm its order and any explicit values match what the old comment described. I need 0 for major format, 1 for status, 2 for minor format, and so on through 11 for no error, and there must be exactly twelve members in line with the array size of 12. If any member is out of place, the cast would quietly relabel errors, which is worse than the literals. I should also check that definicionDeTiposErrores fills the slots in that same order.

The doc comments change alongside. The definicionDeTiposErrores summary no longer repeats the numeric list, since that is what would go stale. It says the indexes are the NombreError values, the checks read the array by those names, and the size of 12 must still match. The errorCalificacion summary names the two outcomes instead of calling them type 0 and type 2. I should also search for any other place that indexes TIPOS_ERROR with a literal, so no numeric index is left behind.

A test should pin the mapping down. It should assert that for each NombreError member, TIPOS_ERROR at its cast index is the type definicionDeTiposErrores intends, and that the array length equals the member count. A regression check on a sample kardex should show the same error types per record before and after. It should cover both calificación branches and the SinError row, since those are the cases where a wrong member would be easy to miss.